The code that builds the slice-dimension tabs is hard to read because of its local names. The counter that sets each new tab's TabIndex is named sliceCount, but its value is a tab index that starts at 1, not a count of slices. The two column headers made in setupPage carry a leftover "true" prefix that means nothing there, and one designer-style comment says "pageOne" when the object is newPage. The names and comments should say what the values are, so the next person can follow the code. Behaviour must stay exactly the same.

The method loops over slicesDims and creates a TabPage for each KeyValuePair. It gives the page its TabIndex from a local counter and fills it through setupPage. The counter starts at 1, and an existing comment explains why: the first tab already holds index 0. It goes up by one at the end of each iteration. Its only use is as newPage.TabIndex, so the name sliceCount misleads. It is really the next tab index, and it is off by one from any slice count. I'll rename it tabIndex so the name matches the value and the comment above it reads naturally.

In setupPage, the ListView gets two ColumnHeader locals named trueColName and trueColValue. The "true" prefix says nothing about these columns. One gets the NameString resource and width 330. The other gets ValueString, centre alignment and width 140. I'll call them colName and colValue. There is also a section comment that labels the TabPage setup "pageOne", but the variable is newPage and its Name is set to "newPage". I'll change the comment to match. That is the only non-identifier edit, and it affects nothing at runtime.

I am renaming locals rather than restructuring anything. For example, I could have derived the tab index from the tab control's page count, but that would change logic in a file where I only want clarity. All the renamed names are method-local, so nothing outside these methods can refer to them. I need to change every use inside the loop and in the column setup together. The C# compiler will catch any use I miss. The string "newPage" given to Name is not touched. The cnt counter and its reset per slice tab stay as they are. The other cleanups in this pass, such as m_barColor and SeverityToTranslatedLabel, are in separate files and do not interact with this one.

No behaviour changes, so a test would simply pin down the current output. The first slice tab should get TabIndex 1 and later ones should go up by one. Each generated ListView should have two columns, Name at width 330 and centre-aligned Value at width 140. A build plus a quick look at a dialog with several slices should confirm it.